A freshly initialized database has no "Tenant Owner" system role. That role is the one a new company's admin is meant to receive. Startup seeding should create it once, as a global system role holding every permission, so that tenant onboarding can assign it.

Today InitializeDatabaseAsync seeds tenant 1 on the PRO plan with its modules, the HQ head-office branch and the standard chart of accounts, but no roles. AdministrationService probably looks up a global "Tenant Owner" role when it creates a new company's admin, so on a clean database there is nothing to attach. I will seed the role in its own guarded block after the tenant block. The guard checks for a role with a null TenantId and the name "Tenant Owner", so the role is added even when tenant 1 already exists, and reruns do not duplicate it. The role gets IsSystemRole set, NormalizedName "TENANT OWNER", and one RolePermission for each entry in Permissions.AllPermissions.

In the startup test I will pin down that GetRolesAsync returns exactly one role, named "Tenant Owner", with IsSystemRole true and a PermissionCount equal to Permissions.AllPermissions.Count. The existing administration tests change with this. After deleting a custom role, the list still holds the seeded owner. The new tenant's user should carry the single "Tenant Owner" role.